Several components name the TV's power states in their own way, and the shared power-state enum lacks those names. The hotel first screen (031), the lifestyle components (053) and the page plug-in (130) need their names to compile and to map to the right common state. The page plug-in also writes FSPowerManager.PowerStates.PowerStateActive, which must resolve.

The State enum in the common namespace already collects aliases that other components use for the same three states. For example, STANDBY_TO_ACTIVE maps to Standby, human to On, and SUSPEND and Suspend_Mem to Off. Each alias has a comment naming the component that uses it. The hotel first screen's auto-initialize (031) calls the previous state of a wake RESUME. The lifestyle components (053) say FS_POWER_MANAGER_STATE_ON and RUNNING when the TV is on. The page plug-in (130) uses PowerStateActive for on and Platform for the state where only the platform runs with the screen off. I map Platform to Standby, not Off, because the platform is still running. I add all of these as aliases with the same kind of comment, so every name compares equal to the common value.

The page plug-in also writes FSPowerManager.PowerStates.PowerStateActive. An enum member alone does not give that nested path, so I add a small static class PowerStates inside the enclosing type. It holds one constant, PowerStateActive, equal to State.On. I add none of the other states there, because only that one is named this way. A test should check each new name against its target value. Because the aliases share values, a name lookup such as ToString on a value may now return any of its aliases, so code that relies on that output still needs a look.